The sales management window's designer still binds its two grid tool buttons, the one for the draft list and the one for the reviewed list, through the old `MainControl` property. The grid tool button control no longer exposes that name, so this designer breaks the build and can't be opened. Each button should stay bound to its own grid, the way every other form in the project is now wired.

Right now `InitializeComponent` sets `dgvToolButton_草稿单.MainControl = this.dgv_草稿` and `dgvToolButton_审核.MainControl = this.dgv_审核`. The grid tool button control has been pared down, and elsewhere in the project designers now bind it through `dgv_Using`. Other designers also drop leftovers like `Broker` and `QfController`, and rename things such as `Dgv` to `dgv_Using` and `IsSaveSetting` to `is_保存`. In this file the only stale member on these two buttons is `MainControl`, so it's the only one that has to change. Anchor, location, name and size stay exactly as they are.

I could give the control a `MainControl` alias so old designers keep compiling. But the rest of the project is moving to the single `dgv_Using` name, and a second name would just leave two spellings of one binding around. The fix is to point each button at the same grid it used before: the draft button at `dgv_草稿`, the reviewed button at `dgv_审核`. To check it, the form should build and open in the designer. At runtime, each button's column and grid settings should act on its own grid and not get crossed between the draft list and the reviewed list.